Four of the Android host test classes, for start, server list, monitoring and push jobs, each carry the same copy of the environment setup. Each gives the app a fresh data folder that also serves as the personal folder. Each points the smart assistant and push server at local addresses and restores everything afterwards. Keeping four copies in step is error-prone: a fix to one is easily missed in the others. The tests should share a single setup and teardown, with each class only choosing its folder name prefix.

Right now StartTests, ServerListJobsTests, MonitoringJobsTests and PushJobsTests each implement IDisposable in the same way. Each keeps a static list of the four variables: BRIRAREL_DATA, XDG_DOCUMENTS_DIR and the two address variables from BaseEnvironmentService. Each snapshots the previous values into a field initializer and builds a temp folder named from a class-specific prefix plus a GUID. The constructor creates the folder and sets the variables. Dispose restores the old values and deletes the folder if it still exists. Only the prefix differs between the four classes.

I'll pull this into an abstract base class in the shared test host file. That file already holds helpers used by these collection tests. The base takes the prefix in its protected constructor and exposes a public Dispose, so each test class becomes a subclass with a one-line constructor calling base with its prefix. A collection fixture would be the other option, but xUnit creates and disposes the test class around every test. Inheriting keeps the per-test lifetime and a fresh folder for each test, exactly as now. The file needs a using for Core.Helpers.AppEnvironment so it can reach the variable-name constants.

The snapshot of the previous values still runs as a field initializer, before the base constructor body sets anything, so restoring stays correct. Variables that were unset come back unset, because the null snapshot is written back. The test classes should lose their old fields and Dispose, but their existing usings may now be unused; I'll check. A sound check is that each suite still passes, that the variables match their prior values after a test, and that the temp folder is gone.